The 3D solid tests in the Action3D namespace build their command option strings with integer literals wrapped in redundant casts, such as ((int)50).ToString(), in the 3dbox, 3DCYLINDER and 3DCONE cases. The casts do nothing, since the literals are already int. They clutter the string building, and they could make a reader think some other type is involved. I want these option strings to read cleanly and stay consistent with the places that already call ToString on a bare literal. The command text passed to TestExecuteCommand must stay exactly the same, so the tests keep exercising the same inputs.

Each test here assembles a command option string and passes it to McContext.TestExecuteCommand. The "num=" values, and in the cone tests and the cylinder three-point test the "obj=" handles, are written as ((int)N).ToString(). In C#, an unsuffixed integer literal that fits in int already has type int. So the cast is an identity conversion and the result is the same Int32.ToString call. The code nearby already shows the plainer form: the cylinder test with cmdid=11 writes 11575.ToString(), and the centre-mode box test writes 0x1C00L.ToString() for a long. The casts are just noise, and they make the tests look as if something type-sensitive is going on when nothing is.

My fix is to drop the cast and call ToString directly on the literal. I considered two other ways: putting the numbers straight into the string literals, or using string interpolation. Either would change the style of the surrounding code more than needed. It would also mix two styles inside the same block, where nearby lines still concatenate " pt=" with p.ToString(). Keeping the literal-dot-ToString form matches what the file already does and keeps the change mechanical.

On edge cases, I need member access on a literal to parse. For decimal integer literals such as 50.ToString(), C# accepts this, and it already compiles in this file with 11575.ToString(). A real literal with a trailing dot would be a problem, but none are involved. The values I touch are 50, 51, 40, 45, and object handles 13911, 15040, 15039, 16407, 16408, 16695, 16696 and 16697. All are well within int range, so the type stays Int32 and the formatting stays the same. Int32.ToString() with no format uses the current culture. For non-negative values of this size that gives plain digits with no group separators, and that was equally true before, so nothing about culture handling changes.

Nothing else has to change. These are local expressions inside test methods, and no signatures or shared helpers are involved. I leave the 0x1C00L.ToString() argument alone, because it is already cast-free and its long type is deliberate. I also leave p1, p2 and p untouched.

The check that matters is that each test still produces a byte-identical cmdopt string. For example, the box test should still send " pt=…  pt=… num=50". The cylinder three-point test should still send " cmdid=10 obj=13911 obj=15040 obj=15039 num=45". Running the existing 3dbox, 3DCYLINDER and 3DCONE tests and confirming they pass as before is enough, since any difference in the command text would show up as a different set of added solids from GetAdded3dSolidsIds.